Several small robustness problems affect the FATCA send and notification screens. When the user picks an IRS notification file that is broken XML, the app throws instead of showing an error, and the form is left half-reset. In the test-file option, the source XML stays open after it is read. Archive and payload names are built by plain text replacement, so a path containing ".xml" or ".zip" elsewhere, for example in a folder name, gets mangled. The notification should fail with a readable message, files should be released, and names should only change at the real extension.

Right now, when cbMakeFileTest is checked, the code loads the report through XmlReader.Create(File.OpenRead(...)). Neither the reader nor the stream is ever disposed, so the file handle stays open until the GC runs, and later writes to that path could fail. I want the reader in a using block with CloseInput set to true, so the stream is closed along with the reader. The archive name comes from fileForSign.Replace(".xml", ".zip"), and the payload name from stripping ".zip" with Replace. Both replace every occurrence in the full path, so a directory such as "reports.xml.d" would be renamed too. Path.ChangeExtension only touches the real extension, and passing null removes it, which matches the existing comment that report_Payload.zip should become report_Payload.

In the notification-browse branch, DeserializeNotification is called after the text box has been cleared and btnNotifyCert disabled. Malformed XML throws straight out of the click handler. I'll wrap that call and route the exception through DisplayException with the caption "Обработка уведомления от IRS", like other error paths. I'm not moving the resets, so the cleared state stays.

A test should open a truncated notification file through the open dialog and check two things: exactly one message is shown, and btnViewNotification stays hidden. That needs a test helper that fills in the file dialog. The decryption path-escape test and the temp-folder cleanup belong to separate handlers and are handled there.